In the sound-playing setup of SoundAudio, some local names don't say what they hold. The scene root is stored in a variable called `battle`, and the AudioSource is called `c`. Readers have to trace each use to work out what they are. Rename them so the code says what it means, with no change in behaviour.

In SoundAudio's setup, when no parent is passed, the code looks up the "Scene" object with GameObject.Find. It keeps the result in a local named `battle`, which is probably left over from older battle-scene code and now just misleads. It then gets the AudioSource from selfGo into a variable called `c`, assigns the loaded clip, reads the clip length into `life`, and plays it. I'll rename `battle` to `scene`, matching the name it is found by, and `c` to `source`. This is a purely local rename. Every reference sits inside this method, so nothing outside has to change, and the comments stay as they are.

One edge case stays as it is: a null clip from LoadSound still throws at `clip.length`. A null result from Find for "Scene" would still fail when `.transform` is read. Fixing either is separate work. I'm making similar naming cleanups in Tower and LevelXml, and there too the behaviour stays the same. A test only needs to confirm that a sound still gets the Scene parent by default and still plays.